Several local variable names in the coming-soon popup are misleading. In the usage call and the checkbox handler, the request parameters are named after iOS even though one of them is sent on every platform. The current-state flag has a meaningless name. The code should read clearly so maintainers can follow what each request carries. Server calls, parameters and behaviour must not change.

In ComingSoonPopupBehaviour, the push-popup usage call builds a Hashtable named iostokenparams. It carries push_popup_star and sends it to the "push_popup" endpoint. The iOS check sits on the surrounding condition, so the "ios" in the name repeats the guard instead of saying what the table holds, and it has nothing to do with a token. CheckboxPressed is worse. Its local curry holds whether receive_notifications is currently 1, and iosparams carries the receive_notifications value to "set_user_receive_notifications". That handler has no platform guard, so the iOS label is simply wrong.

My plan is purely a rename. I'll use pushPopupParams for the usage payload, currentlyOn for the current-state flag, and notificationsParams for the settings payload. I'm keeping the hashtable keys, endpoint names, FTAjax.Get arguments, the early return when isOn equals the current state, and the success delegate that sets AppMaster.Config.receive_notifications exactly as they are. These are locals, so nothing outside the methods refers to them. The Notifications popup builds the same two kinds of request with the same misleading names, so I'll use the same new names there to keep the pattern consistent. I'm not pulling the duplicated request-building into a shared helper, because that would change structure and not just naming. There is no behaviour to pin in a test. A compile check, plus seeing the same requests go out as before, is enough.